The property that turns the numeric `Durum` code into a readable Turkish status label builds its answer in a local variable called `tmp`. That name says nothing about what the variable holds, so anyone reading or maintaining the status mapping has to infer its meaning. I'd like the variable to have a descriptive name that says it is the status name. This fits the wider effort across the project to give fields and locals clear, correctly spelled names. Behaviour and every returned label must stay exactly as they are.

Today the getter declares a string local named `tmp` and initialises it to empty. It switches on `Durum` for the values 0 through 15, assigns the matching Turkish label, and returns the local. Any other code leaves the empty string in place. The setter is an empty block. Nothing is functionally wrong here. The problem is purely readability: `tmp` hides the fact that the variable is the status name. Several other classes are getting the same kind of cleanup, such as `oncekiPrim` becoming `teklifDetay` and the misspelled `_tiptodu` and `_tesciNo` being corrected.

I'm renaming the local to `durumAdi`, meaning "status name", which matches the Turkish naming used in the rest of the code. I considered a bigger restructure, such as a lookup table or returning directly from each case. I'm leaving those aside because this pass is only about naming, and a rename keeps the review trivial with no risk to the exact label strings. All sixteen case labels, the empty-string default for codes outside 0–15, and the no-op setter stay identical.

The variable is local to the getter, so no callers, serialization or data contracts are affected and nothing else has to change. The compiler will catch any missed reference. A test should still pin down the mapping so that later refactors cannot silently alter it. It should check that each code from 0 to 15 returns its exact label, including the Turkish characters in strings like "Ödeme Yapıldı" and "Apız Ödendi". It should also check that an out-of-range value such as 16 or a negative number returns an empty string.